The input-kind options on the `CommonCtrl.LimitTextBox` control are named inconsistently. There are several overlapping ways to say "unsigned integer", "signed number" or "decimal", and the casing varies (`RegEx`, `UNInt`). Forms and grid columns across the Steps project each pick a different spelling for the same restriction. That makes it hard to tell what a field actually accepts, and easy to choose the wrong kind.

I want one clear, consistently cased set of input kinds: unsigned integer, floating-point number, positive floating-point number and regex-driven. Every form, grid column and runtime assignment should use that set, so the project builds and each field keeps its intended restriction.

This form's designer code sets `TextInputType` on a number of `LimitTextBox` fields and `LimitTextBox`-style grid columns. `txtAdjacentInterval`, `txtRs485BusIndex`, `txtResLen`, `colStart` and `colLen` use `UNInt`. `colFactor` and `colOffset` use `Decimal`. `colMsgName`, `colName`, `txtResHead`, `txtResTail` and `txtReqData` use `RegEx`. The two name columns pair `RegEx` with a `RegexValue` pattern. For the three request and response fields, the pattern is probably assigned at runtime, as another form does when it switches between a printable-character pattern and a hex pattern. The event hookups, sizes and tab indexes around these assignments stay as they are.

The input-kind vocabulary is being consolidated. Elsewhere in the project I can see `Num`, `Signed`, `Unsigned`, `Decimal` and `PositiveDecimal` all in use. Some of these overlap in meaning, and none of them says plainly whether the value is an integer or a floating-point number. Once the kinds are collapsed to `UInt`, `Double`, `PositiveDouble` and `Regex`, every call site that names an old member stops compiling. This file has to follow along with the other forms and with the code-behind that sets the type at runtime.

For this file the mapping is direct. `UNInt` becomes `UInt`, `Decimal` becomes `Double`, and `RegEx` becomes `Regex`, which is only a casing fix. I could keep the old names as aliases on the enum, but I prefer not to. Two names sharing one value make the WinForms designer serialize whichever name it resolves first, so the old spellings would keep coming back. A clean rename keeps a single spelling in every designer file.

The semantics need checking, not just the names. `colOffset` in particular may need negative values. I need to confirm that `Double` accepts a leading minus and a decimal point the way `Decimal` did, and that `UInt` still rejects both for the start, length, bus-index and response-length fields. In other forms the mapping is less mechanical. `Num` becomes `Double` for fields like `txtCanID`, and `Unsigned` becomes `UInt` for a voltage initial value. Whether those fields should now accept fractional input still needs a look, but that belongs to those files.

Beyond this form, every designer file and every runtime assignment that names an old member has to switch over. That includes the follow-step code that toggles between the signed and unsigned kinds, and the string/hex toggle. I will search the solution for each old member name so nothing is left that only fails at design time. The property grid may also hold serialized values in places other than code, and I should check that too.

A test should pin down the behaviour of each kind on the control itself. `UInt` should reject "-" and ".". `Double` should accept "-1.5". `PositiveDouble` should reject a leading minus. `Regex` should accept input only when it matches `RegexValue`, checked with the name pattern used here. A clean build of the whole solution then confirms no stale names remain.